When the increase_played_match_count request fails, the client resends it right away, on any error, with no delay or cap. A persistent failure turns into an endless request loop. Only the rate-limit style error is worth retrying; every other failure should just be logged.

Right now the response callback for the played-match-count request resets weeklyEventUpdateStatus to Default. Then, if resp.HasErrors is true, it calls IncreasePlayedMatchCount() again unconditionally before logging the error. Since the retry is issued from the request's own callback, any error that keeps coming back, such as a validation or script failure, makes the client hammer the backend forever. The fix is to look at the error payload and retry only when resp.Errors has a "message" key equal to "RUNTIME_API_REQUESTS_PREVIEW_SECOND". I check ContainsKey first so that a missing key falls through to logging and nothing is read that isn't there.

I am deliberately not adding a delay or a retry counter in this pass. Even the one retried error is still resent immediately, so a backoff is probably worth a follow-up. The LogError call and the success branch stay unchanged. A test should confirm three things: that error message triggers exactly one resend per failure, any other error message triggers none, and an error with no "message" key triggers none.